When the mouse is released over the right-hand control panel, camera movement keeps going at the last speed that mouse dragging sent. Releasing there should stop motion just as it would elsewhere, so the camera does not keep drifting after the user lets go.

Right now onMouseUpUniversal checks whether X lies beyond Status.overlay.Width minus ControlBlockRight.ActualWidth. If it does, it resets startX and startY and returns early. The existing comment even says that no stop command is sent, so whatever speed was last sent through prev_value1 and prev_value2 stays in force. A drag that starts on the video area and ends over the panel therefore leaves the camera moving.

I'll keep the early return so the panel's own click handling is not affected. Before returning, if either prev_value1 or prev_value2 is nonzero, I'll zero both and send NetworkHelper.SendBinaryCommand(5, 0, 0, 0, 0), which I take to be the stop command the drag code uses. Guarding on the previous values means a plain click on the panel sends nothing on the network. A test should check that a drag released over the panel sends exactly one stop, and that a click with no prior speed sends none.